The server now sends a notice when a unit uses an item from a bag slot, giving the slot and the cooldown in milliseconds. The combat client ignores it, so item cooldowns never show or count down. The client should read the notice and start that slot's cooldown on the unit.

The combat notify handler switches on the CombatNotify enum. Today that enum stops at ActorBuff = 3115, and the switch handles attribute and buff notices. Nothing in it recognises an item-cooldown message. The unit's effect data now lives in DynamicCharactorEffectData. Its StartCD(slot, seconds) sets MaxCD and CD for the slot, and its Update counts CD down to zero. The only missing piece is the wiring from the network message to that call.

I am adding ItemCD = 3116 to the enum, which probably has to match the server's id. Its case reads "slot" and "cd" with _Int, divides cd by 1000f to get seconds, and calls actor.BEffectData.StartCD. I guard on actor being null, as the other cases do. BEffectData is no longer created in the field initializer, so I need to check that the constructor assigns it before any notice can arrive. A test should send slot 2 with cd 1500 and expect CD and MaxCD of 1.5. It should also confirm that a notice for an unknown actor is ignored without error.